For the DZ_LLJG_MSZM entity, IsPropertyChanged never reports a change. Editing a property such as hgqydm raises PropertyChanged and ColumnChanged, but nothing records which column changed, so callers cannot ask which fields were edited since the last accept. The entity should track each column a setter actually changes. IsPropertyChanged should return true for those columns and false for the others. After AcceptChanges, or after a cancel that restores the original values, the tracked set should be empty again. Without this, code that writes back only edited columns cannot trust the entity.

Today the id setter skips the write when the value is equal. When the value differs, it reports the change through SetModifiedState, which raises PropertyChanged and ColumnChanged. The comment at that setter says plainly that nothing goes into _dirtyColumns. IsPropertyChanged probably checks _dirtyColumns through MiscUtil.IsPropertyChanged, so the field is always empty and the method always answers false. The header comment says the same: the setter raises events.

The one place every setter already reaches is the PropertyChanged notification, so I will override OnPropertyChanged. The override appends "," plus the name to _dirtyColumns when MiscUtil.IsPropertyChanged does not already find it, then calls the base method. Doing this in one place is better than editing every generated setter. It also means anything else that raises PropertyChanged gets recorded too, which seems acceptable. Setters that skip equal values never raise the event, so assigning an unchanged value stays unrecorded. I still need to check that MiscUtil.IsPropertyChanged copes with a null string and with the leading comma. I also need to check whether it matches the column enum, such as DZ_LLJG_MSZMColumn.CustomsZoneCode, against the property name hgqydm.

Clearing matters as much as recording. AcceptChanges will reset _dirtyColumns to null next to the snapshot. CancelChanges will reset it after restoring _originalData, so a cancelled edit does not leave stale names behind. I will update both comments to match.

The test should follow a row through one cycle. Set hgqydm, accept, then change it. IsPropertyChanged should be true for the CustomsZoneCode column and false for "sbny". After a second AcceptChanges it should be false for "hgqydm".